The implement controller's update code is harder to read than it needs to be. The field lookup uses a one-letter variable `c` for the field index, and the storage-ratio arithmetic for mass and the grain visual is cluttered with casts that add nothing. I want a readability-only cleanup of these spots, with a descriptive index name and leaner arithmetic. Mass, grain scale, grain position and field selection must all come out exactly as they do now, because this is shared gameplay code and should not change behaviour.

While connected, the update code computes an index from the x and z position, each divided by 1024 and scaled by 4, then uses it to pick `FC` from `LC.FieldControllers`. That index is called `c`. I'm renaming it `field_index` so it's clear it selects a field controller. It's only used on the next line, so nothing else depends on the name.

The mass updates compute `starting_mass + ((float)storage / ((float)max_storage + 0.0001f)) * mass_storage_increase`. Adding the float literal `0.0001f` already makes the denominator a float, and C# then promotes `storage` for the division. So both casts can go without changing the result, and this holds whether the two fields are ints or floats. The grain lerp factors are different because there's no float literal, so I keep `(float)storage`. That alone makes it float division, so the `(float)` on `max_storage` is redundant. I'm not dropping both casts there: if the fields are ints, which is probably why the casts exist, that would turn the lerp factor into integer division and snap the grain visual between empty and full. That is the trap a blanket "remove casts" pass would hit.

Nothing else should need to change. The small epsilon guard in the mass formula stays as it is. The grain ratio still divides by `max_storage` with no guard, which is the same behaviour as today. A test should pin down that, for a range of `storage` and `max_storage` values, `rb.mass` and the grain lerp factor match the old expressions exactly. For the int case it should check partial fill in particular, for example half storage giving a factor of 0.5 rather than 0. The field index should match the old value at the same positions.